Applying a template in the shared template editor currently also changes the summary-settings popup's selection, even when the editor was opened from somewhere else, such as the Settings templates tab. Only an editor session that the popup itself opened should update the popup's template.

The popup's view model subscribes `OnTemplateApplied` to `_popupTemplateEditorViewManager.OnTemplateApplied` in its constructor, and keeps that subscription for as long as it lives. The editor view manager is probably a single shared instance, since the overlay hands it out to other callers. So once this view model exists, any template applied in the editor lands in the popup's handler, whoever opened the editor. The fix is to subscribe only when the popup opens the editor, in `ShowTemplateEditorCommand`, right after `Show(null, true)`. I am not adding a guard flag or checking the caller inside the handler. That would keep a handler attached to the shared manager that the popup does not need.

One edge case needs care. If the user opens the editor from the popup several times, each open adds another subscription. I still need to check whether `OnTemplateApplied` or the editor's close path detaches the handler, so that handlers do not pile up and fire more than once. A test should open the editor from Settings, apply a template there, and assert that the popup's template is unchanged. It should also assert that applying from the popup's own editor still updates the popup.